The phone-driven job tests and the view-model tests over the local file store each repeat the same fixture: pointing XDG_CONFIG_HOME at a fresh temporary folder, putting it back and deleting the folder afterwards, and, for the phone tests, starting the phone, switching to the mock client and running commands. The copies should be shared so a fix to the fixture lands everywhere.

Today JobsLoginTests carries its own copy of the fixture. It is marked with the "LocalFileStore" collection and keeps the previous XDG_CONFIG_HOME and a temporary folder prefixed "jobs-login-". It creates a Phone through AppPhone.Create, and its constructor sets the variable, starts the phone and runs "toggle UseMock". Dispose restores the variable and deletes the folder, and a private Run helper returns the last screen. The other three job test classes hold near-identical copies, and two view-model test classes repeat just the folder part. I plan one abstract base for the folder and collection, and a phone base on top of it, probably taking the folder prefix and a useMock flag. The settings tests pass false because they toggle the mock themselves.

In this file the class derives from the phone base with the "jobs-login-" prefix. The Launcher using goes, and the existing tests rely on Run and the phone coming from the base, so those must be protected there. I still need to check that the collection attribute on the base keeps these classes serialized. The base must also set XDG_CONFIG_HOME before the phone starts. Dispose stays virtual so the settings tests can reset the culture before the base cleans up. The existing login tests, unchanged, should still pass and pin all of this down.